The photo limit of five per stage (before, during, after) is written as a literal 5 in several places in the scene-building code that creates the thumbnail slots, sizes the delete-button and image arrays, and wires up the gallery and delete buttons. The camera script already enforces its own maximum when it enables the capture button. If anyone changes that limit, the UI built here silently drifts out of sync, with too few slots or out-of-range wiring. The scene setup should always follow the camera's photo limit, so the limit can be changed in one place.

In this builder, `Casillas` allocates a `RawImage[5]` and loops five times, creating each slot with a hidden "Cargando" marker and a button. Later, the `Tamanios` entries for the three delete-button groups and `ImagenesAsignar` are set to 5, and the per-camera loop connects `VerFotoDesdeGaleria` and the delete method for indices 0 through 4. Meanwhile `ScriptFotosNativo` already has `MaximoFotos`, which it uses to decide whether `BotonCaptura` stays interactable, and it iterates `ImagenesAsignar.Length` when assigning atlas textures. So the real limit lives on the camera script, and this code copies it as a bare number in four places.

I'll point every one of those at `ScriptFotosNativo.MaximoFotos`. I could add a local constant in this class instead, but that would just be a second source of truth, and the camera script is already the owner of the value. It also needs to be reachable statically, as a const or static, for these uses to compile. That should be confirmed rather than assumed. `AdminInstalador` allocates its `arregloFotos*` arrays and checks `FotosGuardadas.Count` against the same limit, so it should move to the same reference alongside this. Otherwise a changed limit would still break it.

The main edge case is consistency between arrays. The `borrar` array indexed in the wiring loop has to be at least `MaximoFotos` long, or the loop throws. Likewise `ImagenesAsignar` must match the `Tamanios` entry that sizes it. Both come from the same value now, but where `borrar` is built still needs a look. With the limit left at 5, behaviour should be identical. A useful check builds the scene, then asserts that each slot group, `ImagenesAsignar` and the delete arrays all have length `MaximoFotos`, and that every index has its listeners connected.